The ERP data-access class for the 辉煌 database is hard to read because of sloppy naming. Every stored-procedure call loops over a variable misspelled as "paramter". SQL strings are held in a variable called "sth". The version check keeps its query results in a variable called "tbTest", though it is not a table. There is also an unused local string and a redundant ToString call on a value that is already a string. I want the file tidied so names are spelled correctly and describe what they hold, and the dead bits are gone. No runtime behaviour, stored-procedure arguments or returned data should change.

The class has many methods that do the same thing. Each gets a stored-procedure command, calls DiscoverParameters, then walks cmd.Parameters with a foreach. It skips Output parameters, switches on the lower-cased parameter name to assign a value, sets DBNull.Value in the default case, and ends with a null-to-DBNull guard. In every one of these loops the variable is spelled "paramter". That covers p_hh_AllQuery, Z_GetCurrentTotal, GetWldz, p_hh_loaddly, Z_GetJieOneGathering, p_hh_loaddlyndx, P_HH_GETSALEORDERLIST and P_HH_QryDataBEbackMoneyStatisticList. Nothing is broken, but the typo is repeated dozens of times and every reader trips over it.

I want a mechanical rename to "parameter" inside each loop. The variable is local to its foreach, so the rename cannot collide with anything outside the loop. It also cannot change which case arm fires or what value gets bound. I will keep the switch bodies exactly as they are, including the odd stray double semicolon after "D" in GetWldz and the early breaks inside the @dbname branch of p_hh_loaddly. Changing those is a separate concern. I am also not pulling the loops into a shared helper, even though the repetition invites one. Each procedure has its own case table, and a helper would turn a safe rename into a restructuring that needs its own review.

In the database check method, "tbTest" first holds the result of the sysobjects probe for the sysdata table. It is then reused for the DBVersion lookup. Neither value is a table, so I will call it "result". The reuse stays as it is. Both ExecuteScalar calls still compare against null with the same error message, and the version is still cast with (string). The ToUpper().ToString() chain loses its trailing ToString, since ToUpper already returns a string. The message text stays the same.

The five lookup methods that query btype, employee, stock, ptype and Department each keep their SQL in "sth". I will rename it to "sql". The queries, the @typeId parameter added with AddInParameter, and the Tables[0] return stay untouched.

Where the select template gets copied into several working strings, "strColumnSql" is assigned from strSelectTemplateSql alongside strIdsSql and strRecordCountSql. I will delete it once a search of that method confirms nothing reads it. If something does reference it, it stays. strIdsSql and strRecordCountSql are kept as they are.

No callers need changes because every renamed identifier is a local. The risk is a missed occurrence that leaves a compile error, so a clean build is the first check. For tests, the useful thing to lock down is that each stored-procedure wrapper still binds the same values to the same parameter names. One test could run against a database with the 辉煌 schema, or inspect the command after the loop. The check method should still return false with the error message when sysdata is absent. It should return true with "当前程序版本号为：" plus the upper-cased version when present.